Rebinding a key in the controls menu only lasts for the current session. When a player rebinds Jump from space to K and then starts the game again, the default key is back. Custom bindings should be kept and restored on the next run so players don't have to redo them.

Today SaveBindings and LoadBindings in NewInputSystem exist but have empty bodies, so a rebind lives only in the in-memory action asset and is lost once the player object and session go away. The natural fix is to persist only the overrides rather than whole bindings. SaveBindings writes inputManager.actions.SaveBindingOverridesAsJson() to PlayerPrefs and calls Save. LoadBindings applies LoadBindingOverridesFromJson, but only when the key exists, so a first run with nothing stored keeps the defaults. Storing overrides is better than keeping the full asset because default bindings can still change later and user overrides would still apply on top.

I still need to check where SaveBindings is called after a rebind completes, and that LoadBindings runs once the bindings exist. The test rebinds Jump to K, destroys the player and resets the host. It then spawns a fresh player, adds the space binding again and checks that the display string reads "K". The host reset probably has to leave PlayerPrefs alone, or the test proves nothing.